The native callback trampolines in this interop file each recover their managed filter or comparer from the user-data pointer through a local GCHandle called `tmp`. The name says nothing about what the variable holds. The same vague naming (`temp` for a native handle) appears in the chart rendering code. Readers of these callbacks should be able to tell at a glance that the local is the GCHandle wrapping the native user data. The rename is a readability cleanup only. Every callback must behave exactly as it does today, including the cases where it throws.

Each static callback in this file follows the same pattern. It declares a typed local such as `classIDFilter`, `classIDAndFormFilter`, `attributeFilter` or `comparer` and sets it to null. It casts `inUserData` to a GCHandle named `tmp`, takes `tmp.Target` with an `as` cast, and calls `Accept` or `Compare`. The FindAttribute proxy callback does this twice. It first uses `tmp` to reach the `FindAttributeProxyData`, then reassigns it from `GetSafeClassHandle()` to reach the `ClassIDFilter`. The comments already explain that `tmp` must be a live handle, that IntPtr.Zero makes the cast throw, and that a wrong target leaves the local null.

Nothing is broken. The name `tmp` is the problem. Someone reading the nearby comments has to work out that this is "the handle" those comments keep describing. Renaming it to `handle` makes the comments and the code use the same word. The alternative the code itself suggests is collapsing each body into one expression such as `((GCHandle)inUserData).Target as X`, dropping the local entirely. I'm not doing that. The separate local is where the comments about the cast throwing sit, and the proxy callback reuses the variable for its second lookup. Keeping a named local keeps those explanations attached to a line.

The second lookup in the proxy callback needs a choice. One option is two names, one per handle. The other is reusing `handle`. I'll reuse it, as `tmp` was reused, so the control flow stays identical and the diff stays a pure rename. I must rename every occurrence in that method, both declaration and reassignment, or it won't compile. I also need to check that no method already has a parameter or local called `handle`. In the bodies I'm touching, the other names are `inUserData`, `inClassID`, `inAttCode`, `geoType`, `classID1` and `classID2`, so there is no clash there. I should still confirm the declarations of these methods don't introduce one.

The same rename belongs in the rendering chart setters. There the background brush and default font paths copy `value.Handle` into `temp` before passing `(void*)temp` to native code, and `handle` reads better there as well. All of these are local names inside method bodies, so no public signatures change. I still want to double-check that nothing else refers to these locals by name.

Behaviour should be untouched, so tests only need to confirm that nothing moved. Each trampoline should still return the filter's bool or the comparer's int unchanged for a valid handle. IntPtr.Zero should still make the cast throw. A handle to the wrong type should still end in NullReferenceException at the `Accept` or `Compare` call, or at the `GetSafeClassHandle()` call for the proxy callback's first lookup. The proxy callback should still throw when its data's class handle is IntPtr.Zero. Existing tests covering these callbacks, if there are any, should pass as they are.